The button border drawing code in the white theme renderer uses misleading variable names in its three visual states: pressed, mouse-over and normal. The variable holding the right edge x coordinate is named top_y, and its partner top_x really holds the left edge. The pressed branch even carries a comment warning readers that the name lies. Anyone tuning these borders has to decode which value is which before touching the coordinates. I want the names to say what they hold, with identical rendering output, so the border code can be read and changed without that extra step.

Each of the three button-state branches opens a Pen with the state's border color and computes four values. One is location.X, called top_x. One is location.X + widget.Width - 1, called top_y. The other two are start_y = location.Y and end_y = location.Y + widget.Height - 2. It then draws four lines. Two are horizontals at start_y and end_y running from top_x + 1 to top_y - 1. Two are verticals at top_x and top_y running from start_y + 1 to end_y - 1. The one-pixel insets leave the corners open so the border looks rounded. The bottom stops at Height - 2 because the last row is kept for the highlight line drawn afterwards.

The problem is purely one of naming. top_y is an x coordinate, the right edge, and top_x is the left edge, not anything "top". Because top_y shows up as the x argument of a vertical DrawLine, it reads like a mix-up even though it is correct. The pressed branch has a comment explaining that "despite its name" it holds the right edge, and that comment is a sign the name itself should change.

I'll rename top_x to left_x and top_y to right_x in all three branches. I'm leaving start_y and end_y alone since they already describe what they hold. In the pressed branch I'll keep the worked example, 209 for X=10 and Width=200, because it clarifies the -1. I'll drop the "despite its name" part, since it no longer applies. I'll keep the other comments, the one about the bottom border sitting above the highlight row and the one about the open corners, because they explain intent rather than excuse a name.

One alternative would be to pull the four DrawLine calls into a shared helper that takes the pen and the bounds, since the block appears three times almost verbatim. That would reduce duplication, but it turns a rename into a structural change and widens what needs reviewing. A rename alone can be checked by eye: every argument keeps its expression and position, and only the identifier changes. The helper could come later as its own step. Similarly, I could switch to a Rectangle and DrawRectangle, but that would close the corners and change the look, which is exactly what the insets avoid.

The main risk is a missed or swapped occurrence. If right_x were ever substituted where left_x belongs, the vertical line would move or the horizontal lines would collapse. So I'll go through all twelve DrawLine argument lists and confirm that each old top_x maps to left_x and each old top_y maps to right_x. These variables are locals scoped to their using blocks, so nothing outside these three blocks refers to them. The highlight blocks that follow each border block probably compute their own coordinates, and they still need a look to see whether they share the same naming problem.

Since output should be pixel-identical, a useful test would render a button of known size, for example at X=10 with Width=200, in each of the three states onto a bitmap. It would then check that the border pixels sit at x=10 and x=209, that the bottom line is at Y + Height - 2, and that the corner pixels stay unpainted by the border pen. Comparing against renders taken before the rename would confirm nothing moved.